Physics shapes created through the physics helper do not match what callers request. A rectangle built from a Rect ends up shifted by half its size toward the top-left, because the body sits at the rect's corner instead of its centre. The box polygon helper gives the body two identical fixtures, which doubles its mass. Both shapes should land exactly where the caller asks and carry a single fixture with the expected mass.

In CreateRectangle, BodyFactory.CreateRectangle builds a shape centred on the body origin, and the code then sets body.Position to size.TopLeft(). The shape's centre therefore sits on the rect's top-left corner, half a width and half a height off. I want the body at the rect's centre: TopLeft's X plus Width times 0.5 and its Y plus Height times 0.5. I also want to keep using the factory rather than offsetting the vertices, since callers reading body.Position will then get the rect's centre. Returning FixtureList[0] is still right, because the factory body holds one fixture.

In the polygon helper, BodyFactory.CreatePolygon already attaches a fixture from verts with density 1. The following FixtureFactory.AttachPolygon call then adds a second identical fixture, and that second one is returned. I'll drop the extra attach and return body.FixtureList[0]. Callers that set properties on the returned fixture will then be touching the only fixture, not one of two. Tests should check that a rectangle made from a known Rect has its body position at that rect's centre, and that the polygon body has exactly one fixture and half the mass it has today.